In CameraFollow, the field that holds the GroundFlySwim raycast filter is named as if it were a layer index, but it actually stores a bit mask. This invites mistakes such as passing it to APIs expecting a layer number or shifting it again. The name should make clear it is a mask, with no change in behaviour.

At setup, CameraFollow reads the layer index with LayerMask.NameToLayer("GroundFlySwim") into a local, then stores 1 shifted left by that index in the field _groundFlySwimLayer. CameraYPos passes that field as the layerMask argument to two Physics.Raycast calls, one up and one down, each with a range of 50. So the value is correct, but the field's name matches the naming of the local that holds the raw index. Someone reading or extending the class could easily treat the field as an index, for example comparing it to a GameObject's layer or shifting it a second time.

I'll rename the field to _groundFlySwimLayerMask and update its assignment and both raycast uses. The local stays as is, since it really is an index. I'm not switching to a LayerMask type or GetMask, because that would go beyond a pure rename. The field is private, so other files probably don't reference it, though a quick search is worth doing. No new test is needed beyond confirming the up/down raycasts still hit the same colliders.